When the reports database has lost folder or group rows, the check command crashes on a missing dictionary key while rebuilding group lists and groups. Instead it should keep going and report the affected group or group list as having invalid values. That way a damaged reports database gives a usable diagnosis.

Right now CreateGroupList takes a Func<int, ReportGroup> and reads getGroup(id).Name for each id in groupIds. The check command passes lambdas that index reportGroupById and reportFolderById directly. GetReportGroupType does the same with getFolder(folderId).Key. If a ReportGroup or ReportFolder row has been deleted, that indexer throws and the whole check aborts. The better result is to rebuild the core entity with a gap in it, so that the later comparison against the stored report entity shows a mismatch and produces an "invalid values" error.

So I'm making both lookups return nullable values, ReportGroup? and ReportFolder?. I'll use ?. on Name and Key, and switch the callers to GetValueOrDefault. string.Join treats nulls as empty text and interpolation renders null as empty, so both results just come out different from the stored ones. I'm not adding a separate missing-row check here, because the existing comparison already produces the message I want. Tests should delete all ReportFolder rows and expect "Report group 3 has invalid values". They should also delete all ReportGroup rows and expect "Report group list 3 has invalid values".